Setting MinimumHeight on the collapsible panel doesn't do what callers expect. The value should become the content's minimum height, not have the header height subtracted first. An expanded panel that is shorter than its new minimum should grow to it right away, the way MinimumSize behaves.

The getter for MinimumHeight returns HeaderHeight plus MinimumPanelHeight while expanded, and only HeaderHeight while collapsed. The setter currently treats the incoming value as a total and stores value minus HeaderHeight in MinimumPanelHeight. So a caller asking for a content minimum ends up with one that is a header's height too small. The setter also never touches Height, so an expanded panel already smaller than the new minimum stays that way until something else resizes it.

I'll make the setter store the value, clamped at zero, directly as MinimumPanelHeight. Then it sets Height to the larger of Height and the recomputed MinimumHeight. Because the getter drops the content part when _collapsed is set, a collapsed panel only gets held to HeaderHeight and isn't forced open. The get/set asymmetry is deliberate, so I'll spell it out in the doc comment.

Existing callers that relied on the subtract-the-header behaviour probably need a look. Tests should check three things:
- A negative value clamps MinimumPanelHeight to 0.
- An expanded panel grows to HeaderHeight plus the value.
- A collapsed panel keeps its height.